Re-enabling a disabled third-party plugin through the plugin admin endpoint loads its file directly and skips the checks that startup discovery performs. A script edited while the plugin was off comes back without complaint. Enabling should load the plugin the same way startup does. An edited script should be refused with a not-found response and a hash mismatch in the log. An unchanged plugin's tools should show up in the tool list again.

Right now the enable path in PluginAdminService chooses a loader from the extension of info.SourcePath alone. A ".lua" file, in any case, goes to LoadScriptedPluginAsync, and everything else goes to LoadNativePluginAsync. Neither call reads the plugin.json, so the hash, signature, approval and config gates that discovery applies at startup never run. A script changed on disk loads fine. I also doubt the catalog learns that the plugin's operations came back.

I'll have enable go through the same path startup uses. I walk up from the entrypoint's directory to the nearest folder that holds plugin.json and call DiscoverPluginsAsync on that folder. If no such folder exists, nothing is discovered. Then I check with HasPlugin(info.Name), since a gate may reject the plugin silently. When the check fails I return false, which the endpoint probably turns into NotFound. On success I call NotifyPluginsChanged with Loaded so the catalog picks the tools up again. I still need to confirm that discovering an already-scanned folder doesn't double-load other plugins. The test should toggle echo off and on and see echo_echo_say return. Then, after editing the script while the plugin is disabled, enabling should give NotFound and log "Plugin echo: hash mismatch". The test restores the file and re-enables in its cleanup.